When the diagnosis-kind limit parameter YS_LRZDXZ is set to 6, the registration dialog's behaviour with diagnoses has no test coverage. Wanted: a test in which the registration dialog is given a main Western diagnosis plus a second one and confirmed, checking that registration succeeds and that both diagnoses are queued for saving, each with the right main/secondary marker. This guards the common real-world path of entering several diagnoses at registration.

The registration dialog, BrGhForm, shows a grid called xyzdDgv for Western diagnoses. When the form opens, the grid already holds an empty first row, and that row is the main diagnosis. On confirm, the entered diagnoses appear to be collected into SystemUtil.zdxxListTosave as Ys_brzdxxDTO items, and Zzdbz0 marks which one is main and which is secondary. Whether YS_LRZDXZ = 6 makes confirm reject or reorder what was entered is still worth checking in the form's confirm handler. The test's job is to pin down that with this setting the main diagnosis is accepted and the registration goes through.

I'll follow the existing helpers in this test class. MedicalRecordTests.WithParameter sets the parameter and WithPatient collects any message boxes. Control finds the grid and Click invokes confirmBtn_Click. The first row gets "高血压病（原发性）"/I10.x00. For the second diagnosis I call Rows.Add() and fill the row at Count - 2, because the last row is probably the grid's new-row placeholder. I read form.result inside the using block, before the form is disposed.

The assertions are that registration is true, with the collected boxes as the failure message so a rejection explains itself. They also compare the ordered names plus markers in zdxxListTosave, "…:3" for the main diagnosis and "…:4" for the second. The marker values 3 and 4 are my expectation from how the form tags main and other diagnoses, and they need confirming against the form. No production code should need to change for this.